The UI handlers each name their font-scale locals differently. This file uses font_scale and ofont_scale, while others use scale, vL, scale3, vecScale or num/localScale. The same pattern is hard to recognise and search for across handlers. The wanted outcome is one consistent naming for the float font scale and its Vector3 in every handler, with no change in behaviour.

In ItemUseWinHandler, the setup code calls EtcFunc.GeOptimizedFontScale(3.01f), wraps the result in a Vector3 with z fixed at 1, and assigns it to labelTitle. It then repeats this with 2.26f for labelExp and labelNum. The locals are named font_scale and ofont_scale, which fit neither the prefix style nor the names used in the sibling handlers. I am renaming them to fFontScale and vFontScale. These are the names I am also using in ConfirmWinHandler, AreaSelectHandler, AreaStatusHandler and TitleTopHandler. The f/v prefixes match the Hungarian-style naming seen elsewhere, such as m_nItemType and m_bEnglish.

I'm not pulling the pattern into a shared helper. A pure rename keeps the scale values and assignment order exactly as they are, and that is easy to check by reading. The values, the reuse of one vector for labelExp and labelNum, and the Japanese comments stay the same. The renamed variables are locals, so nothing outside the method is affected. There is no behaviour to test beyond a compile and a quick visual check that label sizes are unchanged.